The payment manager's method-availability, merchant-name, logging and billing-address code no longer lines up with the rest of the PayPlug plugin. It still uses the old member names (`_settings`, `PayPlugMethodId.Standard`, `_debugLoggingEnabled`, `_logger` for the plugin trace, and the `ToPayPlugText` and `EmptyToNull` helpers). The other parts of the same partial class now use a different vocabulary, so the plugin probably no longer builds.

This code should use the same settings, card method id, debug switch, plugin log and text helpers as everything else. Checkout availability, merchant naming and address building must behave as before.

This part of `PayPlugPaymentManager` does three things. It works out which PayPlug methods to offer at checkout. It resolves a merchant name from the first product's manufacturer, falling back to the store name or "My Boutique". It builds the `PayPlugAddress` for billing.

Availability works like this. Recurring orders get only the standard card method. Otherwise a saved card is listed first when the card method is enabled, `AllowSaveCard` is on and `GetSavedCardAsync` finds a card. When debug is on, the decision is logged through `LogAsync`, which writes to a plugin logger.

The problem is consistency across the partial class. The neighbouring parts already talk about the card method as `PayPlugMethodId.Card`. For example, the Oney 422 fallback sets `request.PaymentMethod = PayPlugMethodId.Card`, and the locale resources are keyed by `PayPlugMethodId.Card`. They also gate debug tracing on `_showDebugInfo`. This file still refers to `PayPlugMethodId.Standard`, `_settings`, `_debugLoggingEnabled`, `_logger` for the trace, `ToPayPlugText` and `EmptyToNull`. Those references are probably stale, so the class is split between two naming schemes.

I'll move these references onto the names the rest of the class uses:
- `_payPlugPaymentSettings` for the default settings
- `PayPlugMethodId.Card` for the card method
- `_showDebugInfo` for debug gating
- `_zendatraLogger` for the plugin's own log file
- `TrimTo` and `NormalizeOptional` for text shaping

I could instead keep the old names as aliases or wrapper helpers. That would leave two vocabularies in one class, and the Standard/Card split in particular invites a mismatch, where the saved-card check looks at one id and the locale table at another. Renaming the call sites is the smaller and clearer option.

The logger needs care. The other file still calls `_logger.ErrorAsync` for the fallback errors, so `_logger` stays as the general logger. Only the debug trace in `LogAsync` should go to the plugin log file through `_zendatraLogger`. I'll keep the null check on that logger, and the debug gate stays before writing.

I also need to confirm that `TrimTo` really does what `ToPayPlugText` did. That means truncating to the given length (100 for names and city, 255 for address lines, 16 for postcode) and handling null input. `NormalizeOptional` must still turn empty or whitespace strings into null, because the optional fields `CompanyName`, `Address2`, `Postcode` and `State` depend on that.

Any other caller of the old identifiers elsewhere in the plugin also needs a look, so nothing is left pointing at the old names. That includes settings views, the method catalogue, and anything still comparing against `Standard`. Stored settings that list enabled methods by their string value matter too: if the Card id's value differs from what `Standard` held, `GetEnabledMethods` might stop recognising existing configurations. I'll check that before assuming no migration is needed.

Tests should pin down the following:
- A recurring cart yields exactly the card method when it is enabled, and nothing when it is not.
- The saved card appears first only when the card method is enabled, `AllowSaveCard` is true and a saved card exists.
- The availability trace is written only when debug info is on.
- Billing fields are truncated to their limits.
- An empty company or second address line becomes null.
- A state with no abbreviation falls back to its name.
- The merchant name falls back to "My Boutique" when the store name is blank and no manufacturer is found.